The dynamic tab bar leaks fonts. Each time it restyles its items, and each time it creates an item, it gives the item a new Font and abandons the old one without disposing it. Repeated selection changes therefore pile up GDI handles. Fonts that a caller assigns to an item must still belong to the caller and must not be disposed by the bar.

Separately, the underline slide can crash. If the selection moves to -1 or past the last tab while a slide is still running, the animation indexes a tab that does not exist. It should simply stop instead.

Right now the style-application code assigns a fresh Font to every item on every pass. That covers styles 1, 6 and 9, for both selected and unselected tabs, and the item-creation path does the same with a new 微软雅黑 9 font. The previous Font on the item is just dropped. Since restyling happens on selection changes, each click abandons one Font per tab. Those are GDI objects, so relying on finalization is not good enough. The comment about never sharing the Style1Font instance explains why new fonts are made, but nothing ever cleans them up.

I can't simply dispose whatever font an item held before, because a caller may have set its own Font on an item, and disposing that would break the caller. So the bar needs to remember which fonts it created. I'll keep them in a ConditionalWeakTable keyed by Font. It uses reference identity, which matters because two fonts can be equal by value while being different objects. It also holds its keys weakly, so it never keeps a font alive on its own. A HashSet would keep every font I ever made alive and would compare by value, so it is the wrong tool. All font assignments go through one private helper, SetItemFont. It reads the old font, assigns the new one, records the new one as made, and disposes the old one only if the table says the bar made it.

One edge case is that an item's Font setter may decline to take an equal font it already has. In that case the item does not hold the instance I passed, so the helper disposes that new font immediately and leaves the old one alone, since it is still in use. Because every font handed to the helper is freshly constructed, adding it to the table cannot collide with an existing key. The helper passes the old font straight to TryGetValue, which throws on a null key. I believe items always start with a default font, but that still needs a look.

The second problem is in the SelectedIndex setter's DoEffect lambda for the style-9 underline. It reads Items[_selectedIndex] on every tick, and in its final branch it snaps to Items[value], where value is the index captured when the slide started. Meanwhile a later selection can set _selectedIndex to -1 or beyond Items.Count, or items can be removed. Either way the next tick throws on the indexer. Snapping to the stale captured value is also wrong even when it stays in range, because it aims at a tab that is no longer selected.

My fix is to check _selectedIndex against zero and Items.Count at the top of the lambda, after the Invalidate, and return false so the effect ends when there is no target. The final snap will use _selectedIndex instead of value. I prefer this to cancelling earlier effects on each new selection. It keeps the animation code local, and it lets overlapping slides converge on whatever the current selection is.

For tests, the existing case sets SelectedIndex to 5, past the tabs, and asserts SelectedItem is null. I'll extend it to pump the message loop for a while afterwards, so any slides still running from earlier selections actually tick and have to stop cleanly without throwing. For fonts, it would be worth checking that a caller-assigned font on an item is not disposed after restyling, and that a bar-made font is disposed once it is replaced.